Managed code can't subscribe to the WebOffice control's events: NotifyCtrlReady, NotifyToolBarClick and NotifyWordEvent. The interop layer declares the COM event interface and handler delegates, but exposes no managed event surface on the control. It also lacks a coclass-style interface that code can program against and create through. Hosts need to know when the control is ready and respond to toolbar and Word notifications, so these events should be usable with ordinary += and -= from .NET.

Today the namespace has the dispatch interface _DWebOffice, the source interface _DWebOfficeEvents and the per-event handler delegates. Nothing maps delegate subscription onto the connection point, so a caller would have to call IConnectionPoint.Advise by hand with its own sink. There is also no interface tied to WebOfficeClass through CoClassAttribute, so callers must name the concrete class directly.

I'll follow the usual interop pattern. An event interface marked with ComEventInterfaceAttribute lets the runtime send each add_/remove_ call to _DWebOfficeEvents_EventProvider. That provider advises one sink helper per delegate, and I still need to check that it exists with the expected shape. I mark the event interface FHidden. A WebOffice interface then combines _DWebOffice with the event interface and carries CoClassAttribute pointing at WebOfficeClass, so that "new WebOffice()" works. Its Guid has to equal the default interface's IID, and I need to confirm that 4B24BFBC-F9DD-46B8-A1A2-25133F482478 is right. I prefer this to hand-written Advise code in consumers because it keeps event wiring in one place and matches how the ETCELL types are being exposed.

WebOfficeClass must gain matching add_/remove_ externs marked InternalCall/Runtime. The ETCELL event providers' Dispose methods currently call Finalize(). In these providers Dispose should do its own cleanup under a lock: unadvise each sink by cookie, release the connection point, and null the fields. A test should check that subscribing raises a handler when the control fires each event, that removing a handler unadvises only that sink, and that disposing twice is harmless.